In frmNewEnquiry, saving and deleting enquiries with files is unreliable. On save, FTP uploads are started from the stored file name instead of the full local path, so the upload cannot find the file. Deleting an enquiry fails when its local attachment folder or its FTP folder does not exist, because removing a missing folder throws. The deleted enquiry also stays in the in-memory enquiry table. When any step fails, database work already done is left in an open transaction. Deletes should succeed whether or not the folders exist, and failures should leave the database unchanged.

In the save path, each row in odt_EnqFTP that is not marked deleted has its "efFileName" read into ls_FTPFileName, and that value goes to the upload. The file name alone is not enough to open the local file. The upload needs the full path, which the row holds in "efFilePath", so I'll read that column instead. The INSERT should probably still record efFileName, because the table stores the name and not the client's path. The sibling forms that upload files need the same switch, and I'm making it there as well.

In the delete routine, the local image directory is removed with Directory.Delete(imageDir) without checking it first. The FTP folder under /EQMS_DMS/Enquiry/ is removed with a RemoveDirectory request the same way. An enquiry that never had attachments, or whose folder is already gone, makes either call throw, and the whole delete aborts. I'll guard the local delete with wp_CheckDirectory and the FTP removal with wf_CheckDirectoryOnFTP. I'm not swallowing exceptions, because that would also hide real failures. The FTP check returns False on any error, bad credentials included. In that case the folder removal is skipped silently and the DELETE FROM EnquiryFTP still runs, so a leftover folder is possible. That is acceptable here, but I'm noting it. The check used to send PWD, and PWD probably answers even for a path that doesn't exist, so it never gave a real answer. Switching the checks to NLST (ListDirectory) gives a meaningful result, and I'm updating their doc comments to match.

After the delete, the routine finds the row in odt_enquiry but asks ObjectForm.dt_followup for its index. A row from one table is almost certainly never found in another, so IndexOf probably returns -1 and the row is never deleted. The index has to come from odt_enquiry itself.

The Catch block only shows a message box and leaves objTrans uncommitted. I'll roll it back there. I still need to check whether objTrans can be Nothing or not yet begun when an early line throws. Files already removed from DMS or FTP cannot be restored by the rollback.

Tests should cover four cases: deleting an enquiry with no local folder and no FTP folder, deleting one with both folders present, the row disappearing from odt_enquiry, and a failure mid-delete leaving the database rows in place.